Nearly every method in the ReminderBase forms is marked to never be inlined, and the marking has no stated reason. This covers the empty virtual hooks, small helpers like CellHasValue, constructors, Dispose and the designer's InitializeComponent. The attribute clutters every method, keeps the JIT from optimising trivial helpers, and invites copying into new code. Please drop this marking across the project, along with the import that only exists to support it. Every form, dialog and config save/load path must behave exactly as before.

Right now FormReminderBase, FormMinOption and FormCellHelp put MethodImpl(MethodImplOptions.NoInlining) on nearly everything. That includes the empty virtual hooks SaveMore2File, LoadMoreFromFile and GdvCellValueChanged, tiny helpers like CellHasValue and BuildRowText, constructors, Dispose and InitializeComponent. The virtual hooks are overridable, so the attribute adds little there. On small private helpers it only stops the JIT from doing its normal work. Nothing in the method bodies I'm touching suggests the marking is needed, so I'll strip it everywhere rather than keep it on a chosen few. Picking survivors would need a stated reason for each, and none is given.

The one real risk is code whose behaviour depends on stack frames, where inlining can change what a caller sees. I still need to search for StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly anywhere in the project. The FormReminderBase constructor calls Assembly.GetExecutingAssembly to load the icon resource. That call probably still resolves to this assembly even if the constructor gets inlined, but I'll confirm the icon loads once the attribute is gone. I'm removing the System.Runtime.CompilerServices using from each file, so I have to check that nothing else in those files needs that namespace. FormCellHelp spells out the full namespace only for MethodImplOptions, not for MethodImpl itself, so its using can go once the attribute does. Other files in the project carry the same pattern and should be cleaned the same way.

There is no new logic to test, so the tests should show that behaviour holds. I'd check that the build passes with no leftover references. A config written by SaveConfig should load back the same. The icon resource should load in the constructor. FormMinOption should still return the checkbox and radio states after buttonOk_Click closes it.